The social test J26 repeats the same long setup sequence twice. A new player starts the game, wins level 1, signs in, opens the map, closes the gift popup, follows the map tutorial and clicks level 1 to open its intro. The sequence appears once for the online check and again for the lone-user offline case. The two copies can drift apart, and each one hides what its check is actually about. I want that setup written once and shared, with the test's assertions and behaviour left exactly as they are.

The J26 test in SocialTests runs the same steps twice. First it calls Harness.StartGame(), then Win(0, 25000), SignIn() and OpenMap(). It clicks "popup_send_gift/btn_close" and waits a second, calls FollowTheMapTutorial(), clicks "level_1" and waits another second. The first copy keeps the data string from StartGame for later use. The second copy, which runs after FB_TEST_USER_FILE points at lone_user.json, throws that string away. The duplication is plain, and if one copy gets a new popup step and the other doesn't, the two cases will quietly test different flows.

I'll pull the sequence into a static helper in the test class. It returns the string from StartGame, and a short comment says what it walks through. The first call site keeps the return value as data. The second call site just ignores it. The helper needs nothing from the instance because Win, SignIn, OpenMap and FollowTheMapTutorial are presumably static helpers in this class. That's worth confirming when I compile. If any of them are instance members, the helper can't be static.

The ordering matters. Server("", "chap1_ho1:20000:2") must still run before the helper in the first case. The environment variable must still be set before the second call, so the lone user is the one who signs in. Neither case changes its assertions: the two Ranking() strings and the row_1 selection check stay as they are. This is a pure refactor, so the existing assertions are the test. Both cases should pass unchanged.